The frequency-table loader, the settings loader, the UART receive path, the colour-blend helper and the volume panel drawing are hard to read and full of leftovers. Return values of the INI reads are stored and never used, and one temporary variable is reused for unrelated things. Variables are named for things they do not hold, such as a "file name" that is really a section name. Some values are initialised only to be overwritten at once, and some locals are never used. I want this tidied so the code says what it does, with no change in behaviour: same INI keys, same results, same failure cases.

Right now Load_FrequencyTable reads the bank count into a buffer through a String called strFileName, and later reuses that same variable for the "BankNSection" key and for the section name it returns. The name suggests a file path, which it never is. Each GetPrivateProfileString call stores its return value in temp_int, yet every value actually used is taken from temp.ToString(). In the group loop, port_index holds only the units digit of a number, and port_cnt holds a channel offset that becomes the running channel number. None of these names fits. The same habit shows up in the settings loaders, with a j that is written and never read, and with temp_int and tInt reused to hold the saved Connect and Bank flags.

The cause is copy-paste accumulation, not a logic fault. So the fix is naming and removing dead stores, not restructuring. I will rename strFileName to bankSection, port_index to units, and port_cnt to channel_no. The saved Connect and Bank values become savedConnect and savedBank, each in its own local. The INI reads then become plain statement calls. I considered wrapping the repeated GetPrivateProfileString-then-Convert pattern in a helper. I am holding back because the failure handling differs between sites: some return false, and some let the conversion exception escape. Merging them would blur a behavioural difference this cleanup must keep.

The delicate part is temp_int in Load_FrequencyTable, because it stays in use. It holds the parsed bank count, and inside the group loop it feeds k = (temp_int % 100) / 10. Before dropping each store of a read's return value into it, I need to confirm that nothing reads temp_int between that store and its next real assignment. That includes whatever bounds the bank loop. Within the group loop it is probably reassigned before the digit arithmetic, but that still needs a look. The same check applies to the "if (temp_int > 1) temp_int = 1; else temp_int = 0;" clamp in the scan-list loader. I can only delete it if nothing after it reads temp_int.

The smaller items are cleaner. In the UART continuation branch, the "len = 0" before the for loop is redundant because the loop sets len itself. The colour blend initialises color1 through color3 to 0xFF and overwrites them at once, so each can be declared directly from its formula. The port-selection handler keeps WritePrivateProfileString's result in a long Tot that is never used. In the volume panel painter, y and the white brush b1 are never used, and strvol is built by appending to an empty string. The brush is created and disposed for nothing, so removing both leaves the drawing unchanged.

Edge cases to keep intact: the three-digit channel key wraps modulo 1000, so the j/k/units digit split must stay exactly as it is. Group index 20 keeps the defaults from Iint_FreqTable. Any missing or non-numeric value still makes Load_FrequencyTable return false. The per-port download condition must still require a saved connection and a current connection, with the saved and current bank both 0 or both above 0. Name fields still need to encode to exactly one byte.

A test should load a representative FrequencyTable.ini and check that _MinFrequency, _MaxFrequency and FreqTbl match what the current code produces. It should also check a file with a non-numeric MaxChn, which must return false. The blend should still turn (67,80,88) with white into (104,115,121). Loading a settings file should download the same set of ports as before for each combination of Connect, Bank and current bank.